Exporting form data breaks for some forms. In FDF output, a parent field's children are written straight after the parent's own entries with no enclosing /Kids array, so the field hierarchy is lost and readers see malformed dictionaries. In XFDF output, only names that start with a digit get the "field" element with xfdf:original. Names such as "Check[0]", which contain brackets, are written as invalid XML element names. Both exports should produce well-formed output that imports back with the same names and structure.

ExportFDFField walks a field's /Kids array and calls itself for each kid. Each kid's dictionary is therefore emitted inside the parent's dictionary, but nothing opens or closes a /Kids entry. I'll write "/Kids [" before the loop and "]\n" after it, using the same DestinationStream.Write and CharacterMap.TextEncoding pattern already in the method. The byte counts have to match: 7 for the opening and 2 for the closing. This keeps the hierarchy as it is instead of flattening children into dotted names. An empty kids array would come out as "/Kids []", which is harmless.

For XFDF, the current test is Char.IsDigit(fieldName[0]), which is too narrow. I'd rather not keep adding character checks by hand. Instead I'll ask XmlConvert.EncodeLocalName whether the name survives encoding unchanged. Any difference means the name can't be an element name, so it falls back to the "field" element with xfdf:original. That covers leading digits, brackets, spaces and similar characters. The empty-name case stays guarded by the existing fieldName != "" check. XmlConvert needs System.Xml; it is probably already imported for the writer, but I should confirm.

Name decoding for values that start with "/" is being moved across the codebase from CharacterMap.DecodeName to StreamFilters.StreamDecoder.DecodeName. Flate encoding goes the other direction, to ByteGrids.CharacterMap.EncodeStream. The two value-writing spots here need to follow that, and any remaining callers elsewhere need a look.

Tests should cover three things:
- An FDF export of a parent with two kids contains a single /Kids [ ... ] wrapping both kid dictionaries.
- An XFDF export of "Check[0]" and "1abc" is well-formed and reimports under the original names.
- A value name containing an escape such as #20 still decodes correctly.